The SimpleScanner reset code clears the tool-list articles store using a `ToolListArticle` type taken from the Components logistics tool-list namespace. The store now holds the SmartBooker `ToolListArticle`. This mismatch keeps the scanner from building, and the reset has to keep clearing the store to an empty list.

The reset logic empties each SmartBooker store one after another: the shared "smart-booker-Articles" value, the assembly articles, the tool-list articles, the excluded booking item ids, and the selected article. For the tool-list store it assigns an empty `FSharpList` of `LanriNor.Client.Components.LogisticsToolListArticles.ToolListArticle`. `Stores.ToolListArticlesStore` is probably typed on `LanriNor.Client.Logistics.SmartBooker.ToolListArticle` now, so an empty list of the Components type no longer fits the store's value. The fix is to write the fully qualified SmartBooker type in that one assignment.

I keep the fully qualified `global::` form used elsewhere in this method. A using directive could clash with the Components type of the same name. Nothing else in this reset changes. The part field renames in the detail view (`umdate`, `unr`, `descript`) are separate compile fixes, as is the `ClearFirstStepAction` ctor. A build is the main check. Beyond that, a test should confirm the reset leaves `ToolListArticlesStore` empty.